Several local variables in the native-handle wrapper code have names that hide what they hold. A `ManagedArrayHandle` is called `intPtr`, a name list is `ns`, and a field ID is `refcountedimpl`. Similar short or generic names appear in the struct, workspace and string-handle wrappers. Anyone reviewing or debugging the interop paths has to work out each variable's meaning from context. These names should say what each value is. Behaviour must stay exactly the same.

In this file, `CreateArrayFromBuffer` wraps `dims` in a `ManagedArrayHandle` but calls the variable `intPtr`. That misleads, because it is a disposable handle whose `PointerToFirstElement` gets cast to `ulong*`, not an `IntPtr`. `CreateFieldNames` stores the result of `create_names` in `ns` and returns it after calling `AddName` for each entry. `GetFieldID` takes an out parameter named `refcountedimpl` from `forward_iterator_get_ref`, even though its type is `FieldIDHandle`. I'll rename these to `arrayHandle`, `nameList` and `fieldId`. The same kind of cleanup touches other files: the `MIDELORStruct` constructor parameter `d` becomes `fields` (with its XML doc param updated), plus names like `options1`, `e`, `nme`, `whoArgs` and `retval`. I'll also inline a single-use `outputArray` local.

I'm only renaming locals, out variables and one constructor parameter, and inlining one local. I'm not restructuring the code, and I'm not touching anything on the P/Invoke side. The `using` scope, the argument order passed to `create_array_from_buffer_v2`, the loop bounds and the return values all stay as they are. Apart from the constructor parameter, these are all local names, so no caller changes. The one spot to watch is the constructor parameter: named arguments at call sites would break, so any call using `d:` probably needs a check. No new tests are needed. The existing tests covering array creation from buffers, field-name lists and forward-iterator field lookup should pass unchanged, and that confirms the behaviour is intact.